The licence dialog's mode badge switch and the main window refer to licence modes under inconsistent names: Activated here, Full elsewhere, plus bare Trial and Expired. Now that the licence modes are named Licensed, TrialActive and TrialExpired, this code needs to match so the project builds. Each state should keep its current badge colours and button text, with no visible change for users.

RefreshUiState switches on _licenseManager.Mode and styles BadgeMode, TxtModeBadge and BtnCloseOrExit for three cases, Activated, Trial and Expired. Anything else falls to the default branch and is treated as unlicensed. The main window names the fully licensed state LicenseMode.Full, so two names are in use for one mode. With the enum now settled on Licensed, TrialActive and TrialExpired, the old case labels probably no longer compile. Worse, if any old name survived as a separate value, a licensed user could fall to the default branch and see the unlicensed badge.

I am renaming the case labels in place. I am not mapping old names to new ones or adding aliases, because aliases would keep the ambiguity that produced the Activated/Full split. The comment above the switch names the three handled modes, so it needs the same update or it will mislead. The branch bodies stay as they are, including the trial branch's use of RemainingTrialTime. The main window changes alongside this: UpdateLicenseBadgeUi, the post-expiry check that now compares against Licensed, and the LicenseWindow constructor argument renamed to allowTrialStart. Any other code that matches on the old names still needs a search. A test should confirm that each of the three modes gets its own badge styling and button caption, and that an unhandled mode still reaches the default branch.